Under Mono, the program does not always end when its main window closes. This happens in particular when the window closes while the splash dialog is showing modally. The process then keeps running with no window. Closing the main window should end the program every time, including when the splash is up.

Right now frmMain_Disposed calls Application.ExitThread when the form is disposed. Under Mono, if this runs inside a modal dialog such as the splash, it ends only that dialog's message loop. The main loop then keeps waiting for a quit addressed to the main window, and that window is already gone. My fix is to let the disposal finish and the modal loop unwind first. I clear My.Application.ApplicationContext.MainForm so the context no longer points at a disposed form. Then I attach an Application.Idle handler that calls ExitThread once the UI thread is idle again, which happens at the level of the main loop.

Under Mono, idle handlers are not registered per thread. So I capture the current thread and check it inside the handler, so ExitThread only ever runs on the UI thread that disposed the form. Tests should cover several endings: closing via Beenden, a program error, and Cancel on the password splash. Each should end the program, and test code probably needs to hold its own reference to the started form instead of searching for it.